Across this form's code, every action that works on the rows ticked in the grid (grouping, status flagging, status checks, building ID lists, session setup, opening the cancellation dialog and others) repeats the same two steps by hand. It reads the selected row's "ID" from the bound DataTable and then loads the matching record. That copy-paste is in many places and spread over several files of the form, so any change to how a ticked row becomes a record has to be made everywhere. I want one shared way to do it, and every action should behave exactly as it does now.

Today each handler that walks `TempGridCheckMarkSelection` does the same thing inline. It casts `GetSelectedRow(i)` to `DataRowView` and reads `Row["ID"]` as a string. It runs `int.TryParse` into a local `id`, then passes that to `CurrentSettings.m_gMaestraBAL.GetEntityObjects(id)`. Some loops add the result straight to a list, as in the grouping and the `gMaestraList` builders. Others null-check it and then act on it, as in the status flagging, the `lsIds` collection, the status check loop with `DoEvents`, and the session block under `SesionId > 0`. Some handlers only look at index 0, for example the one that opens `xANV100010`. The same pair of lines also appears in other files of this form, including the grouping region and the PDF lookup that throws "El comprobante no existe" on null.

None of this is a bug. The problem is duplication. The grid is bound to a DataTable, and that fact is encoded in every call site, so a change to the binding or to how records are fetched means editing many places. It would be easy to miss one.

I plan to add a private method, `GetSelectedRecord(int index)`, in the `AGRUPACION` region. It does exactly the parse-and-load for the ticked row at that index and returns the `CLS_gMaestraInfo`, or null. Since the handlers in other files call it without qualification, they are probably parts of the same partial form class, and I should confirm that before relying on it. I could also build a method that returns the whole list of selected records, since several loops want just that. But the loops differ. Some keep nulls in the list, some skip nulls, one stops partway to pump `DoEvents`, and several need only index 0. A per-index helper swaps in one-for-one and leaves each loop's control flow and null policy as it is, which keeps the change purely mechanical.

Edge cases carry over unchanged because the helper body is the same two statements. If the ID cell does not parse, `id` stays 0 and the BAL lookup behaves as it did before. The search's "not found" rows still give null. Callers that add nulls to `gMaestraInfoList` or `gMaestraList` still add them. Callers that check `!= null` still skip those rows, including the one whose comment says such rows are skipped without a message. Callers that dereference the result directly do so exactly as before. The helper adds no new checks, so no handler's observable behaviour moves. Loop variables named `I` versus `i` don't matter, since I only pass them through.

Beyond this file I need to replace the same inline pair in the grouping handler, in the loop that builds `objGuardataInfo`, and in the PDF handler. I also need to search the rest of the form for any remaining copies. Comments that explain the DataTable binding and null rows can now live mainly on the helper.

A test should pin down a few things. For a grid with ticked rows that have valid IDs, the helper returns the same record the BAL returns for that ID. For a "not found" row it returns null. The list-building handlers still keep the selection order and still include null entries. The skipping handlers still act only on non-null records. A before-and-after run of each action on the same selection should produce identical results.